The list of the six fire-enemy scripts is written out twice in the blood-overlay test: once as theory cases and once inline as the flag set. Other tests now need to run over the same scripts. I want one shared source, so that adding or renaming an enemy script is a single edit and no test's coverage quietly drifts.

Today the J7 blood-overlay theory lists FireEnemy, FireEnemyPistol, FireEnemyPistol4, FireEnemySniper, FireEnemylevel5 and FireEnemylevel11 as six InlineData attributes. Inside the body it then builds the same array again to collect each type's isDrawBloodTexture field. The wall-shot rule test is also being turned into a theory over every fire script, so a third copy would appear. The Stage base class is getting a shared Fires array and an EachFire TheoryData built from it. Here I point the theory at EachFire through MemberData and build the flag list from Fires. That keeps the case list and the "every flag clears" check in step.

I choose MemberData over keeping the InlineData attributes because attributes cannot reference a static array. The body still needs the full list anyway. EachFire returns a fresh TheoryData on each access, so xunit enumeration does not share mutable state. The test should still pin down that no blood is drawn before any flag is set. It should also check that every script's flag clears 0.3 s after one is set, for each of the six cases.